When a match finishes loading, the client has no way to tell the game server it is ready, so the match never begins. In a PvP match, the other players also cannot see how far this player's loading has got. Both messages need to be sent from the client.

GameMsgSender currently sends the watch-frame request over the game connection, and nothing else about loading. The match-loading screen needs two more messages. The first tells the game server that loading is done, so it starts the match. The second reports this player's loading percentage to the platform, which can then pass it to the others in a PvP match. I'll write them the same way as the existing sender: get the connection from GameSystem.Instance.mNetworkManager, return quietly if it is null, and send with SendPack.

Each message goes over a different link. GameBeginReq goes on m_gameConn, with the same trailing true flag the existing call passes. PVPLoadProgress goes on m_platConn and leaves that flag off. The null checks let runs without a connection skip sending without error. A test should show that loading a practice match sends exactly one GameBeginReq, and no more after the server's begin answer arrives.